The PlatformGUI error handling compares server error codes against bare numbers such as 304, 305, 315, 316, 1500 and 1600. Nobody can tell what each one means without looking it up, and the numbers can drift from the server's definitions. The checks should use the project's named error codes so the intent reads directly from the code, without changing behaviour.

PlatformGUI has three places that work with raw error numbers. First, the registration response switch marks the nickname field for 305 and 304 and the country field for 315 and 316. Second, the achievements failure path raises UserError with 1600. Third, the response check sets NOmostrarPop to false when the code is 1500 or 1600. A comment next to that check also has to explain what those two numbers do. The project probably already has an Errors class holding named integer constants, and I take the names from it: USER_NICK_REQUIRED, USER_NICK_REPEATED, USER_COUNTRY_INVALID, USER_REGION_INVALID, SERVER_FAILED and CONNECTION_FAILED. I still need to confirm each one maps to the exact number it replaces.

Because they sit in switch case labels, these have to be const int, not static readonly, or the switch won't compile. Behaviour stays the same as long as each value matches. A test should check that the nickname and country error flags still set for the same codes, and that the pop-up suppression still triggers only for the server-failed and connection-failed codes. I should also look for any other literal error codes left elsewhere in the file.